When the map option is turned off in Settings, the report's speaking part appears to go missing. Writing tasks the page sends with a "\n" line break show that literal text instead of a real break. The report should keep speaking and show proper line breaks.

Today, when Settings.ChkMap is unchecked, Report sets ActivityNo to 29. That probably jumps past the speaking heading, so the report drops speaking along with the maps. CleanWritingTask only collapses " \n " to "\n", so the two-character marker survives into the output. I plan to point the no-map branch at 27, which is probably where the speaking heading is drawn. I also plan to turn "\n" into vbNewLine after the collapse. Doing it in that order keeps stray spaces off the break and still catches a bare "\n".

The test fixture has to send what the page sends. In Assessment.Section1, writing task 1 becomes "Step one \n Step two" in place of slash-separated parts, and the summary notes why. The test should walk to the report with the maps off and refresh the preview. It should then check that MapHeadingSpk is logged and MapSection1 is not. Finally it should check that CleanWritingTask holds "Step one", vbNewLine, "Step two" with no "\n" left.